Reading which frame of its sheet a sprite shows is currently private to the striker tests, and the shared digit reader does the same name parsing separately. Other game tests need the same check. Make frame reading a shared helper that test code can call as Host.Frame.

Right now Host.Digits reads each child's SpriteRenderer sprite, takes the text after the last underscore in its name, parses it and subtracts one, and writes a space when no sprite is set. StrikerTests keeps its own private static Frame that does the same name parsing and returns null for a missing sprite. That is two copies of one rule about sprite names. Only the striker tests can ask which frame an object shows, even though other game tests probably want to as well.

I'll move Frame into Host as a public static method with the null-on-no-sprite behaviour it already has. Digits will then call it, so the underscore parsing lives in one place, and the blank-digit case still comes from the null. StrikerTests drops its copy and calls Host.Frame everywhere, including the method group in Select. Two test files also have a System.Globalization using that now looks unused, and I'll remove it. The existing assertions should still pass: gun frames "16" and "22", London's null then "39"/"40", the explosion sequence, and the "0000000" score digits.